The partial `SalesContractEditControllerGenerated` controller, split across many generated files, declares the same members in several parts. The duplicated `AREA_NAME` constant and step fields stop the area from compiling. Each member should be declared once so the controllers build again.

This part of `SalesContractEditControllerGenerated` declares a private `AREA_NAME` constant set to "Tendering" and a protected `_stpGeneralInfoStep` field. The sibling parts of the same class declare `AREA_NAME` too, along with step fields such as `_stpContractConditionsStep` and `_stpContractExecutionStep`. `ProcurementContractEditControllerGenerated` has the same pattern. C# merges partial declarations into one type, so a member declared in more than one part is a duplicate-definition compile error. One sibling file is not even marked `partial`, so it cannot merge with the other parts at all.

I will drop the repeated declarations here rather than rename them per file. Every part refers to the same step elements and area, so one shared member is the right model. I still need to confirm that exactly one part keeps `AREA_NAME`, `_stpGeneralInfoStep` and the `AreaName`/`ControllerName` overrides. Removing a member from every part would just turn the error into a missing-symbol one. The best test is simply that the project compiles and that the actions still route to the "Tendering" area.